Typing a value into a UI object through the device's type command can hit the wrong control. On placeholder objects, asking for a component creates it, so the first check for a TMP input field always succeeds. Toggles, sliders, legacy input fields and dropdowns then never get the value, and objects that take no text never raise the error. Typing should reach the control the object really has.

Right now, after Input.Type(value), the method probes the object with GetComponent for TMP_InputField, then InputField, Toggle, Slider and TMP_Dropdown, and uses the first hit. On a placeholder, GetComponent adds what it is asked for and never returns null. So the TMP_InputField branch always wins. A toggle gets a brand-new text field typed into instead of having isOn set. The "takes no text" ArgumentException built from PathOf(go) can never be thrown.

I'll switch each probe to GetComponents<T>().FirstOrDefault(). That only reports components that are really attached, and it has no side effect. The order of checks and what each branch does stay the same. A short comment will say why GetComponent must not be used here, so nobody "simplifies" it back. FirstOrDefault needs System.Linq, so I have to check that the file imports it. If an object carries several components of one type, the first one is used, which matches what GetComponent would normally return. A test should type "true" into a placeholder that holds only a Toggle and check that isOn changes and no TMP_InputField appears. It should also check that typing into an object with none of these controls throws the ArgumentException.